The service's binary lookups (`getTheoreticalBinary`, `getMeasuredBinary`) and legacy searches (`freeTextSearch` and friends) take their result values, the binary type or the status, as by-ref parameters. The contract then suggests that callers pass something in, when those values are really only returned. The service should declare them as output-only so clients see an honest contract. It should also log truthfully what it records.

Today `getTheoreticalBinary` takes `ref string binaryType`. It logs the part name, revision and binary name, and then logs binaryType too. The comment says this is "the incoming binaryType," as if the client supplied a meaningful value. Then it hands binaryType on by ref to `theoreticalPartsLogic.getTheoreticalBinary`, and whatever the logic writes back is what the client gets. The value the caller sends carries no meaning, though; it is purely a result. I'm switching the parameter to `out`. That matches the service class, where `getMeasuredBinary` and `freeTextSearch` get the same treatment. It probably matters for the WCF contract interface too, which the class now names directly as `IDataServerWCFService`. That interface will need matching `out` signatures, which still needs a look.

Because an `out` parameter must be assigned before it is read, and the method logs binaryType before the lookup, I set `binaryType = null` right after the enter logs and before the try. I keep the logic-layer call as `ref binaryType` rather than changing that layer. Once binaryType is assigned, passing it by ref is legal. The client still receives whatever the logic writes. The parameter log will now always show the pre-lookup null, so I'm rewording the comments to say it records the value before the lookup and that the returned value isn't logged. Adding a post-lookup log line is a separate decision. A test should pin down that the returned type matches the stored binary's type.